Tidy up the menu scene code. `FindButton` declares a local result variable that is never assigned and is just returned as null at the end. The button slide offset is computed with a redundant cast. Both should be simplified without changing behaviour, and done consistently across the scene factories.

In `FindButton`, a local `result` is set to null, the loop over `menuButtons` checks `Bounds.Contains(x, y)` and presumably returns the matching button straight from inside the loop, and afterwards `result` is returned. Since nothing ever assigns `result`, it is always null, so the variable only adds noise and suggests a state that never exists. I return null directly and drop the local. The first-match order and the null return on a miss stay the same. Another scene factory has the same pattern with a local named `button`, so I clean that one up too, and other scenes probably need a look as well.

In the slide loop, `OffsetX` is computed as `(int)((float)xSlideOffset * xSlideAcceleration)`. If `xSlideAcceleration` is a float, the inner cast to float is redundant because C# promotes the operand anyway. I should confirm its type before removing the cast. A test should check that `FindButton` still returns the hit button and null when no button contains the point, and that the offsets are unchanged.